At startup the server works out its data drive before it has read the NAS settings from the registry. When a NAS holds the data, the drive root can therefore come out wrong. The drive should come from the data path that the current NAS configuration actually produces.

Right now the load routine calls GetDataPath straight after the ServerPolicyManager loads. It keeps only the drive root in m_szDDSDrive: everything up to and including the first backslash, or an empty string when there is no backslash. The data path depends on the NAS settings, but m_NAS.GetFromRegistry runs further down, after the instance registry key is read. So GetDataPath sees NAS state that has not been loaded yet, and the drive root is probably built from defaults.

The simplest fix is to move the computation to just after m_NAS.GetFromRegistry(szRegKey, ref retryNasLogon). I keep the same Substring/IndexOf extraction so the results for plain and backslash-less paths stay as they are. Nothing between the old and new spots seems to read m_szDDSDrive, but that still needs a look. A test should set up NAS values in the instance key and check that m_szDDSDrive matches the root of the NAS-based data path, not the default one.